The accounts screen's view model does not build. The editor title and primary-button label, for both accounts and cards, depend on whether an existing item is being edited, but that state is never exposed as a property. The account and card editors must show "Dodaj…" for a new item and "Edytuj…"/"Zapisz zmiany" when editing one.

In AccountsViewModel, EditorTitle and PrimaryActionLabel branch on IsEditingExisting. CardEditorTitle and CardPrimaryActionLabel branch on IsEditingExistingCard. This file declares neither member, and since the class is partial I still need to check the other parts. If they are missing there too, the compiler errors come from this gap. The class already tracks the edit target in _editingId and _editingCardId. "Editing an existing one" means exactly "that id is not null", so I'll expose each flag as a read-only property computed from its field. A separately stored bool is the alternative, but it could drift out of sync with the id.

The sibling view models (budget rules, categories) need the same fix in the same style, keyed on their own _editingId. A computed property raises no change notification of its own. So wherever _editingId or _editingCardId is set or cleared, the code probably needs to notify the flag plus the title and label properties, and I should look at those spots. Tests should pin the captions. Opening a new account editor shows "Dodaj konto" for both title and action. Editing an existing account shows "Edytuj konto" and "Zapisz zmiany". The card editor follows the same pattern with "Dodaj kartę" and "Edytuj kartę".